The creature picture box leaks images. Each animation frame and each newly shown picture loads a fresh image from a .jpg file, and the old one is never released. Those files stay locked, and memory grows while the animation runs. Replaced images should be freed so their files can be changed or deleted.

The animation loop runs 20 times. On each pass it picks a random number from 1 to 3, builds a filename from x, and assigns Image.FromFile(Bild) to Leinwand.Image. After the loop it resets to the "1.jpg" frame. Image.FromFile keeps the underlying file open until the Image is disposed. Nothing disposes the image being replaced, so every frame leaves a GDI+ image and a file handle behind until the garbage collector gets to it. That is the cause of the locked files and the growing memory.

In the loop and again for the final frame, I keep the current Leinwand.Image and assign the new one. Only after that do I dispose the old one, with a null check. The order matters: disposing an image while the PictureBox still holds it risks paint failures. If FromFile throws, the old image is never disposed and stays displayed, which is the right outcome. The Show and Hide paths in the companion file need the same treatment. A test should cycle the animation and then check that a frame file can be deleted or overwritten.